Opening several comic archives in one session leaves the process in a worse state with each file. Every archive adds its own assembly-resolve hooks. Once hooked, the process answers every failed assembly load with the embedded unrar library, whatever assembly was actually asked for. The first-page check leaks an image whenever it looks at the second page. Looking for the next volume crashes when the book's folder sits directly under a drive root. I want archives to be openable any number of times without piling up hooks, unrelated assembly loads to fail normally, no leaked images, and no crash at the root.

The `CZipFile` constructor adds `CurrentDomainOnAssemblyResolve` and `CurrentDomain_AssemblyResolve` to `AppDomain.CurrentDomain.AssemblyResolve` on every construction, and nothing ever removes them. Each archive opened adds another three, with `CurrentDomain_AssemblyResolve` subscribed twice. `CurrentDomain_AssemblyResolve` is an instance method, so every subscription also keeps its `CZipFile` reachable from the AppDomain for the life of the process. The handler ignores `args.Name` and always looks up the resource named "unrar". That means a failed load of any assembly in the process gets the unrar bytes back. If `rm.GetObject` ever returns null, `Assembly.Load(null)` throws from inside the resolve event.

To hook each handler exactly once, I remove it and then add it again in the constructor. That only works if the delegates compare equal across instances. With an instance method they don't, because each delegate carries its own target. So I make `CurrentDomain_AssemblyResolve` static and replace `this.GetType().Namespace` with `typeof(CZipFile).Namespace`. I prefer this to a static "already hooked" flag, which would add state for no gain. `CurrentDomainOnAssemblyResolve` gets the same remove-then-add treatment, but it still needs a look: if it is an instance method, the removal won't match earlier instances' delegates.

For the lookup, I take the simple name from `new AssemblyName(args.Name).Name` and keep the existing dot-to-underscore replacement and the early return that sits before the `ResourceManager`. A request for "unrar" still finds the same resource as before. Any other name now finds nothing, and I return null in that case instead of passing null to `Assembly.Load`. Returning null lets the runtime raise its usual failure.

Two smaller problems sit in the same file. In the first-page check, when there is more than one file, `img` is replaced by `ExtractImage(1)` without disposing the first image, which leaks a GDI bitmap per archive. I dispose it just before the reassignment. In the next-volume search, `di.Parent.Parent.GetDirectories()` throws when the archive's folder has no parent. I use an empty array there, so the sibling-folder step simply finds nothing. The other readers have the same `Parent` pattern and are getting the same null guard. They also now close the archives they open while probing for the next volume.

A test should open a CBZ, walk it, close it, and then call `Assembly.Load` for a made-up name. It should pin down that this throws `FileNotFoundException`, not returns unrar or throws something stranger. Opening more than one archive in the same test run would exercise the remove-then-add path too. The existing assertions on the page name and `VolumeSuivant` must keep passing, so the next-volume lookup behaves as before in ordinary folders.